Some UI tests stall or fail when the app navigates to another page while the current page holds unsaved values, such as opening an invitation from a notification tap, from a push message, or from a file activation. The app then asks whether to discard those values, and the tests neither answer nor expect that prompt. The tests should get past the prompt and reach the target page reliably, whatever state earlier steps left behind.

Right now the invitation tests start the navigation and only then wait for it. One awaits `NotificationSelectedCommand.ExecuteAsync(tapped)`; the other calls `StandInFirebase.Deliver` with an invitation message. Both then use `AppHost.WaitUntilAsync` until `CurrentPage` is an `InvitationPageViewModel`. If leaving the current page brings up an unsaved-values confirmation, nothing answers it. The wait times out, or awaiting the command probably never returns at all, because the command is itself blocked on the prompt. Only adding a wait after the trigger cannot fix this, since the trigger has to run while something is watching for the prompt.

So I am putting a helper on AppHost, `OpenPastUnsavedValuesAsync`. It takes the triggering action as a Task-returning delegate plus the arrival condition, handles the prompt if it appears, and finishes once the condition holds. The Firebase delivery is synchronous, so I wrap it in a lambda that returns `Task.CompletedTask`. The condition lambdas still assign `invitation`, so the greeting and card-name assertions stay unchanged. The file-activation test in the services tests needs the same treatment, with a condition on the form page's `SpreadsheetUrl`. The other services test should open the app through an `AppHost.OpenAppAsync` helper instead of calling the installation service directly. The tests should pin down that the expected page really is reached whether or not a prompt appears.